InsertDate builds the period rows of the movements report by adding a step counter to the From date. Wherever it passes the counter D on its own to DateAdd, it leaves VB to convert D to the numeric argument implicitly. That conversion is unclear, and it probably stops the project building once stricter type checking is on. Other screens are already being changed to use explicit conversions. These calls should pass the counter as an explicit number, and the report must still produce exactly the same daily and periodic From/To rows.

InsertDate has two loops. The daily loop keeps adding D days to DTFrom.Text. It compares the formatted "yyyy/MM/dd" result to DTTo.Text as text and adds a row each time, so a DTTo earlier than DTFrom gives no rows. The periodic loop works out DL as DTFrom plus D units of Add and DE as DTFrom plus D + day units. Each bound is computed from DTFrom itself, so a start on the 31st does not drift after February. In every DateAdd call where D stands alone, D's declared type is probably not Double. The call therefore depends on an implicit, possibly late-bound, conversion to reach the string-interval overload. That is the fragile part.

The smallest fix is to wrap D in CDbl at each of those call sites. Another screen that builds similar monthly rows uses Val(D) instead. But Val goes through string parsing and quietly returns 0 on bad input, and for a counter that is already numeric I want a real conversion, not parsing. I am not changing the type of D or restructuring the loops. The step arithmetic, the text comparisons and the "yyyy/MM/dd" format all stay as they are, so the rows cannot come out differently. The calls that pass D + day I leave alone. Whether that sum resolves the same way depends on how D and day are declared, so it still needs a look.

The sibling screens are being converted to explicit forms at the same time, for example CDate around DTInvoice.Text. The way these forms are built needs to stay consistent across them. A test should pin down four things. A daily range gives one row per day with FromDate equal to ToDate. A range whose To date is before its From date gives no rows. A monthly run from the 15th gives full periods ending the day before the next one starts, with the last period cut at DTTo. A run starting on the 31st keeps going back to the 31st, or the month end, rather than sticking on the 28th.